The sales report print pages under SalesOrder/Print (printareagrade, printclassgrade, printclientgrade, printpersonnelgrade, printproductgrade) offer several report choices in their print dropdown. Today only some paths through these pages are checked end to end. The other choices, which post back, open a second key range and print from a different sales-order summary table, are unverified. Any of them could stop refusing an incomplete range or stop reaching the preview with the right .rpt, and nobody would notice. Each of these choices should be covered, from the refusal alert through to the correct report in the print preview.

The test class already has a test ending in the pattern I want to reuse. It posts the form through the Toolbar1 btnOK button, asserts the response lands on /CommonPage/Print/Default.htm (with the alerts as the failure message), and checks that the "main" frame text names /brametra/SalesOrder/Print/ plus the report file. That covers a default path. The remaining choices on each grade page are not exercised. Those choices change the form: picking a value in ddlPrint posts back and opens a second range of text boxes. They also read from different tables such as 销售订单_地区产品 or 销售订单_客户商品.

Writing one method per choice would repeat the same navigation and assertions eleven times. I'll use a single Theory instead. Each InlineData row carries the entry page, the dropdown index, the backing table, the first key column and its box prefix, the optional second key column and box, the expected refusal text, and the expected .rpt name. Rows where the choice needs no postback (printclassgrade and printclientgrade at index 0) pass choice 0 and null for key2/box2. The test then skips the postback and the second range. The refusal strings and report names are the page's own messages and files, so each row pins them exactly.

For data, I seed two rows keyed with a short random prefix plus "1" and "2". That way the ranges box1/box2 cover exactly these rows and don't collide with other runs. When there is a second key, both key columns get the same value. The client tables seem to need a currency name too, so for tables starting with 销售订单_客户 I add 货币名称 as N'人民币'. The other numeric columns (年, 月, 预计销售金额, 销售金额, 销退金额) get fixed values in year 2025, month 4. The year/month range 2025/1 to 2025/12 then includes them.

Navigation goes through Jobs.OpenEntry into frame_main. Some pages nest a second frame_main, so I descend again if one exists. This check is probably needed because the grade pages differ in layout. After selecting the choice I take the form from the postback response. The old form would not contain the newly shown boxes.

The refusal check blanks the end box of the range that the choice adds. That is box2 + "2" when there is a second key, and box + "2" otherwise. The page's script should then alert the given message. I collect the alerts from the btnOK call and assert the text is among them. Then I restore the value, fill box2's start, and press btnOK again. For the single-key rows, the blanked box is the first range's end, so the refusal is about the only range.

The test pins down three things per choice. The postback exposes the expected boxes, since indexing the form by those names must work. The end-of-range validation message matches. The preview frame references the correct report file for that choice. I do not assert on report contents, because the preview text only gives the report path.